On touch devices, a decoration picked out of the decoration box appears at the mouse position instead of under the finger that picked it. It should appear under that finger, and fall back to the mouse only when no touch has that finger ID. It should also sit just in front of its layer.

PickUpDecoration takes a fingerId and passes it on to the Follow component. Even so, it spawns the prefab at Camera.main.ScreenToWorldPoint(Input.mousePosition). On a touch screen, Input.mousePosition is probably only an emulated value and need not match the finger in question. With several fingers down, it can match at most one of them. As a result, the decoration can pop up somewhere else and then jump once Follow starts tracking the touch. The fix is to find the screen position of the touch whose fingerId matches. I walk Input.touches and use the matching touch's position. If nothing matches, as on desktop, I keep Input.mousePosition. That way there is no separate code path per platform.

I am also nudging the spawn z slightly toward the camera, from -2f + zLayer to a further 0.01f in front. The new decoration then probably sorts ahead of anything already at that layer. The matching fixes elsewhere belong to the same touch cleanup: raycasting from the touch position, treating Canceled touches like Ended ones, and restoring z on release. A test should cover two things. A simulated touch with a given fingerId should spawn the decoration at that touch's world point. Without any touches, the spawn should follow the mouse.